When someone deletes their account and they were the last member of an organisation, the organisation is removed, but the trackers carried by its people stay behind. These are sensors tied to a person and not to a place. Their tokens still resolve through the ingest lookup, so a deleted organisation's tracker can keep getting through ingest. Deleting the last member's account should remove those trackers as well. Their tokens should stop resolving, and any incidents that named them should survive without breaking.

DeleteAccountAsync handles each organisation the user was last in. It deletes every place through DeleteSiteAsync, then the alarm panels, then the tenant row, and relies on the model's cascade for everything else. A person's tracker is a sensor with a PersonId and no site. So DeleteSiteAsync never reaches it, and the model only unlinks it from its person instead of deleting it. After the tenant is gone, the sensor row is still there. The cached lookups behind GetSensorByTokenAsync would probably keep serving it as well.

I plan to do it the way the site deletion already does. For each lone tenant, I select the sensors whose Person belongs to that tenant, keeping their ids and tokens. I null SensorId on incidents that point at them, then bulk-delete the sensors. I then invalidate _sensorCache by id and remove each token from _tokenCache. This has to happen before the tenant row goes, because the filter goes through Person.TenantId and the cascade would remove the people. Clearing the incidents first means the delete cannot clash with those foreign keys. Those incidents are also cascaded away once the tenant goes, so nulling the field only needs to get the delete through. I also update the summary to mention trackers. For the test, the lone organisation's person gets a tracker and the incident points at it. After deletion, the tracker's token lookup returns null, the place sensor's token does too, and the shared organisation's sensor still resolves.